Hourly profiles can be written to a profile database file, but they cannot be read back in. That leaves no way to bring saved profiles, or a profile set shipped with the program, into the gain, thermostat or humidistat list. The wanted behaviour is to load from such a file only the profiles that match the open list's kind. A profile whose name is already in the list should take the file's 24 hourly values, and any other should be added. The caller should learn whether anything was loaded. The writer should also keep working now that the profile class's default indexed property is named Value.

SaveToDB writes each profile as its name, its kind and 24 hourly values separated by semicolons, with the values wrapped six to a line. ReadFromDB only returns the raw text, so nothing turns that text back into profiles. SaveToDB also reads each hour through aProfile.Item. The default property on clsHourlyProfile is being renamed to Value, so I switch that call to Value(i - 1) to keep one name throughout.

I am adding ImportFromDB, which takes the path and the frmHrlyProf. It calls ReadFromDB inside a Try, and a missing or unreadable file returns False instead of throwing. It splits the text on "**" and then each section on ";". A section with fewer than 26 fields, or whose second field is not the kind that Choose gives for formType, is skipped. The name is matched against profileList after trimming. When there is no match I create a profile with that form's HPType and a fresh GUID, and add it under that GUID, the same way the form's other add paths do.

Values are parsed with Val after replacing "," with ".", because a file written under a comma-decimal locale would otherwise lose its fractions. Writing goes through the Value getter and reading through its setter, so temperature conversion is probably symmetric, but I still need to check the setter. Tests should pin down several things: a save-then-import round trip in both unit systems, an existing name being overwritten rather than duplicated, other kinds and short sections being ignored, comma decimals, and a False result for a bad path.